Several login tests check details that are not the login behaviour they are meant to cover. They assert the fake server's base URL and, in the account-switch test, force the login object inactive and then inspect its active state and an internal success flag. These checks break when the test setup or internals change. The tests should check only what a player or the server would observe.

Two tests assert that `m_Login.dctBaseUrl` (or the full login URL) starts with a loopback prefix. That only confirms how the test fixture wires the login to the fake server. The steps that follow already prove the request reached the server: they wait until `m_Srv.Received.Count > 0` and, in one case, check the saved `passport`. If the fixture changes how it builds that address, these prefix checks fail while login still works, so I drop them rather than loosen them.

The account-switch test deactivates `m_Login.gameObject` before calling `onUserAccountSwitchSuccess`, then asserts the object is active again and `m_AnySDKLoginSucceeded` is false. That pins how the switch is implemented, not its result. I remove the forced `SetActive(false)` along with those two asserts, so the test no longer sets up a state that real use may not produce. What should stay pinned is the outcome: the `ANYSDK_passport` saved from the first login, and that after `back2loginui` `SdkLogins()` reaches 2, meaning a fresh SDK login was started.